The hero stat helpers in this file use local variable names that say nothing about what they hold. Names like `time1`, `se`, `f` and `r` appear across the fire-rate, damage, speed and bloodlust-heal code, and `r` means a rage speed modifier in one method and a random roll in another. This makes it hard to check the combat math, especially near the cheat multipliers and rage modifiers. I want these locals renamed so each one says what it holds. Damage, speed, fire rate and healing must work exactly as they do now.

These methods are small, but their locals are unclear. `ApplyBonusPercentFireRate` turns the fire rate into a time between shots called `time1`, adds a percentage of it, and turns the result back into a rate. `GetHeroWeaponDamage` and `GetHeroRealSpeed` both start a multiplier `se` at 1 and raise it when a cheat flag is set: to 100 for damage, to 2 for speed. The speed method then carries the running value in `f` and multiplies it by the current rage level's `modHeroSpeed`, which it holds in `r`. `OnEnemyDeaded` also uses `r`, this time for a `UnityEngine.Random.Range(0, 100)` roll that it compares to `bloodlustChance`. Someone reading both methods sees the same one-letter name mean two different things.

I only rename. `time1` becomes `shotInterval`, because that is what the reciprocal of a fire rate is. Both `se` locals become `cheatFactor`. In the speed method, `f` becomes `speed` and `r` becomes `rageMod`. In the heal handler, `r` becomes `roll`. The cheat multiplier logic is repeated in two methods, so pulling it into a shared helper is tempting. But the two factors differ and sit next to method-specific comments, so moving them would spread one change across more code. Keeping the change to names keeps it easy to review.

Every renamed variable is local to its own method, so no two names can clash. The existing comments still read correctly: one says the damage cheat multiplies the final damage, crit included; another notes that a zero rage speed modifier is not guarded. Those comments describe how the code behaves now, and I am deliberately not changing any of that behavior in this pass. The int overload of `Random.Range` and the `<=` comparison against `healChance` stay exactly as they are. Because the names are local, no other code needs to change. I still need to check that nothing in the parts of the file I am not touching already declares `speed`, `roll` or `cheatFactor` in those methods.

A test should show that outputs are identical before and after. Damage should be multiplied by 100 only when `cheatDamage` is set. Speed should double only when `cheatSpeed` is set, and should be scaled by `modHeroSpeed` only when rage is active and a level exists. `ApplyBonusPercentFireRate` should return the same values for a range of rates and bonuses. The heal should fire under the same roll-versus-chance condition.